The auto-record test sets `autosurv_dist` on `form.survey` directly. That skips how a user actually sets the distance, which is through the dialog opened by right-clicking button93. The test should set the distance the way a user does and confirm the value reaches the survey, so the dialog path is covered.

Today the test connects, picks GNSS mode, writes 5 straight into `form.survey.autosurv_dist`, clicks button93, feeds a GNSS fix, and checks that one point was recorded. Because the field is written by hand, the right-click handler and its input dialog are never exercised. A broken dialog or a failure to pass the value on would not fail any test.

I'll drive the real UI instead. `TestEnv.OnForm<Form>` can intercept the modal dialog, matched by its title "Расстояние для Автозаписи в метрах.", then fill its single TextBox with "5" and press its AcceptButton. To open it, I invoke the protected `OnMouseDown` on button93 by reflection with a right-button MouseEventArgs. This probably matches how the handler is wired, but I should check that it listens to MouseDown and not MouseUp or Click. After that I assert `autosurv_dist` equals 5 before going on with the existing click-and-record checks, so the test ties the dialog to the value the recording logic uses.